The property-writing code in the core services, both the full setter and the simpler text-based setter, does not build. It switches on `PropertyTypeType` members such as `Date`, `Boolean`, `Long`, `LongString` and `Formula`, but those are not the names the enum uses. It also calls the date-parsing helpers in a form that does not resolve. Please bring both setters in line with the real property-type members, the same ones the property-reading code uses. Each kind of property should keep its current write behaviour: validation, clearing on null, and rejecting formula-like types.

Both setters in this class branch on `propertyType.Type`. First they skip writing a default value to an unset property, except for dates and date-times. Then they pick a typed setter per kind: bool parsing, enum lookup, long, double, text with RTF handling, date and date-time with delete-on-null, and element references in the richer setter. Formula-like kinds fall through to a silent return. The logic is sound. The trouble is that every case label names a `PropertyTypeType` member that the enum does not define. The enum's real members are the `PTT_*` names, and the value-reading switch elsewhere in this namespace uses those names too.

So I map each old label to the member that carries the same meaning:

- Boolean, Enum, Double, Date, DateTime and ElementReference map one-to-one to `PTT_BOOLEANPROPERTY`, `PTT_ENUMPROPERTY`, `PTT_DOUBLEPROPERTY`, `PTT_DATEPROPERTY`, `PTT_DATETIMEPROPERTY` and `PTT_ELEMENTREFERENCEPROPERTY`.
- `Long` becomes `PTT_NUMERICPROPERTY`, which is the type the reader treats as a long.
- The four text-like labels collapse to the three textual members the reader groups together: `PTT_STRINGPROPERTY`, `PTT_LARGESTRINGPROPERTY` and `PTT_XHTMLPROPERTY`.
- The not-writable group becomes `PTT_FORMULAPROPERTY` and `PTT_AUTOINCREMENTPROPERTY`. An auto-increment value is generated, not written by a caller, so it belongs with formulas. Listing both explicitly next to `default` documents the intent, even though `default` would catch them anyway.

One mapping needs care: the RTF check in the full setter. It currently treats `String` and `LongString` as always-plain types that get RTF flattened to text. For the remaining types, it flattens only when `LargeTextFormat` is not RTF. With the new members, I keep only `PTT_STRINGPROPERTY` as the unconditional plain case. A large string can carry a `LargeTextFormat`, so it should go through the format check like XHTML does. Otherwise a large-text field configured for RTF would lose its formatting. This is a deliberate narrowing, and I want a test on it.

The date parsing calls use extension syntax on `value.ToString()`, and that form does not resolve. I could add a using directive or change the helper's signature. Calling `DateTimeExtensions.TryGetDate` and `TryGetDateTime` explicitly with the string as the first argument is the smaller move and leaves the helper untouched. It works whether or not the helper is declared as an extension. I still need to confirm the class lives in a namespace this file already imports.

Some edge cases stay as they are:

- The date and date-time exclusion from the default-value skip is unchanged, so null can still delete their stored entry.
- `PTT_BYTEARRAYPROPERTY`, and any other member not named here, lands in `default` and returns silently. That matches how unknown kinds behaved before.
- The simpler setter still stores text without flattening RTF.

I should also search the project for other switches or comparisons on the old names. They would fail to build in the same way.

Tests should cover a write of each kind through both setters:

- A bool that parses.
- A bad bool that throws the BoolExpected message.
- Empty text clearing a numeric.
- A null date deleting the stored entry.
- A formula or auto-increment write leaving the element unchanged.
- RTF text into a plain string being stored as plain text.
- RTF text into a large string configured for RTF being kept as RTF.